The form tests check for leaked GDI objects by listing fields by name, and the list is kept by hand. They miss any pen, brush or image a form holds that isn't on the list, and several forms aren't checked at all. We want each test to verify that closing its form frees every pen, brush and bitmap the form's own classes hold, so leaks can't slip through.

Right now the cube test builds its list from the vPens array plus the cPen and gridPen fields, read by name through Priv.Get. That needs System.Linq only to join them. Any brush or bitmap the form owns, or a pen added later under another name, is never checked. The same hand-kept pattern appears in a sibling test with greedPen, pen0 and bmp. The map, rolls and spring tests check nothing on close, and the spring form probably leaks, because its Dispose never frees rPen, cPen, ctrPen, cBr or ctrBr.

I'll add a reflection helper to Priv. It walks every field declared outside the WinForms assembly, flattens Pen arrays, and keeps values that are a Pen, Brush or Image. Each test then captures that list inside the using block and asserts that all of it is disposed afterwards. The catch is that the collection must happen while the form is still alive. The helper also only flattens Pen arrays, not other arrays, so it is worth checking whether any form keeps brushes in an array. The tests should pin down that every collected object reports disposed once the form is closed.